The overlay code spells every null check on Unity objects (fonts, the root object, block roots, materials, fallback font assets) with explicit casts to `UnityEngine.Object` on both sides of the comparison. This makes the conditions noisy and hard to scan. It also suggests a plain null check would behave differently, which it does not when the static type is already a Unity object. I want these checks written as ordinary `== null` and `!= null` comparisons, here and in the font resolver. Behaviour must stay exactly the same. In particular, a destroyed object must still count as null.

Every guard on a Unity object in this file wraps both operands in `(UnityEngine.Object)`. That includes the `_root` check in the readiness property and in `Dispose`, the `font` checks in `Ensure` and `EnsureCjkFallback`, and the `b.Root` and `_panel.Root` checks in `PositionIntro` and `SetBlock`. It also covers the loop variable over `fallbackFontAssetTable`, the `fallback` result of the reflective `CreateFontAsset` call, and `font.material`. The code works. The casts are there so that Unity's overloaded equality runs, which treats a destroyed native object as null. That matters here: the comment on the readiness property relies on a root destroyed elsewhere reading as null so `_ready` drops and the overlay gets rebuilt.

The casts are redundant, though. C# picks the equality operator at compile time from the static type of the operands. When that type is `TMP_FontAsset`, `Material`, a component type, or whatever `_root` is declared as (something `UnityEngine.Object.Destroy` accepts), the overloaded operator declared on `UnityEngine.Object` is already chosen. Comparing such a variable to the `null` literal binds to it without any cast. `fallback` is declared through `as TMP_FontAsset`, so its static type is also right. Removing the casts therefore changes nothing at runtime and makes the conditions readable.

The real risk is a variable whose static type is not a Unity object: `object`, an interface, or a generic parameter without a constraint. In that case dropping the cast would quietly switch to reference equality, and a destroyed-but-not-collected object would pass as non-null. Before editing, I need to check the declared types of `_root`, `Block.Root`, and the element type of `fallbackFontAssetTable`. `Root` is used through `gameObject` and `sizeDelta`, so it is probably a `RectTransform`. The fallback table is probably a list of `TMP_FontAsset`, and `_root` is probably a `GameObject`. If any of them turned out to be weakly typed, I would keep the explicit cast there rather than change behaviour. The checks that are already plain, such as `_panel != null`, `b == null`, and `method == null`, are on ordinary C# types and stay as they are.

I could go further and use `is null` or `?.`, but that would be wrong for Unity objects. Those forms bypass the overloaded operator and would break the destroyed-object semantics. So I stick with `==` and `!=`. The same reasoning applies to `EnsureCjkFallback`. The name check against "RollOfTheScout.CJK" has to keep skipping destroyed entries in the table, and `!=` through the static type does that.

The font resolver gets the same treatment in the same pass. That covers `_resolved`, the `FontFallbackSwapper` instance and its `mainBaseFont`, `PlayerName` entries and their `text`, and the `daruma`/`anyCjk` candidates. Its comment currently says the cast is what provides Unity's equality, so I reword it to say that Unity's equality makes a destroyed asset count as null. Otherwise the comment would describe a cast that is no longer there.

There is no logic change to test, so a test should pin down the existing behaviour. After the root object is destroyed externally, the readiness property must report false and a later `Ensure` must rebuild. After the resolved font asset is destroyed, `Resolve` must search again instead of returning the stale reference. `SetBlock` and `PositionIntro` must return early without throwing when a block's root has been destroyed. Repeated builds must still add the CJK fallback only once.